In the loop that loads maps asynchronously from Resources, the variable that holds each map's load start time is named `timer2`. The name says nothing about what it measures, which makes the timing log harder to follow. It should have a descriptive name, with the logged timing unchanged.

Inside the foreach over `mapsFileName`, the code stores `Time.realtimeSinceStartup` in a local called `timer2`. It then waits on `Resources.LoadAsync<Map>` until `req.isDone`, adds the map to `maps`, and logs the elapsed milliseconds. The "2" suffix suggests another timer probably exists elsewhere in the method. Even so, the name tells a reader neither what is being timed nor over what scope. Since the value marks the start of a single map's load, I'll rename it `mapLoadStart` and use it both in the assignment and in the `Debug.Log` subtraction.

This is a pure rename. The load sequence, the `* 1000f` conversion and the log text stay the same, so no behaviour changes. The variable is declared inside the loop body, so no other code in the file can reference it. A compile check is enough, and no test needs to cover it.